Clean up the renderer's field declarations so that their starting state is honest and their names mean what they say. Right now the safe-space marker is on by default. The broken-shell record starts out claiming a guard hit before any shell has broken. Two text lines share preset instances instead of owning their own. The crisp band buffers take their size from an unrelated window. Tuple element names read wrongly, and a few fields and helpers nobody uses still hang around. The renderer should start quiet and neutral, and a reader should not be misled.

The field block at the top of this renderer has drifted. `anim`, the static `Still` motion, and the `ShakeScale` and `Teaching` expression properties sit among the declarations, and I believe nothing reads them any more. Before I delete them I need to search the other partial files for these names, because ArenaRenderer is spread across several parts and a single remaining reference would break the build. The dead `ShakeScale` also encodes the 0.45 reduced-flash factor. If any path still needs that number, it has to live where that path can reach it, not in an orphaned property.

Several initial values assert things that have not happened yet. `shellBrokeResult` starts as `(int)WardGuard.Hit`, yet its own comment says it records which instrument showed the break and decides what WardBroken plays. A default of Hit means a stale or early read looks like a real guard hit. I'm changing it to -1 so that "nothing broken yet" can be told apart from every real result. Whatever switches on this value then has to treat -1 as no-op instead of falling into the Hit branch, and that needs checking. `SafeSpace` defaulting to `Spot` turns on an overlay the player never asked for, so it becomes `Off` and the setting is opt-in. The stage backdrop is built from a hand-made pose at the origin with zero rotation. I'd rather request the named "cove" backdrop so the default matches a real configured scene instead of an invented pose.

`decreeGuideText` and `stormText` are initialised from `TextLines.Decree` and `TextLines.FloodStorm`. If `TextLine` is a mutable reference type, every renderer shares those instances, and any layout or state written into them leaks between renderers. Giving each field its own fresh instance removes that coupling. The catch is that the content must now reach them another way. I need to confirm that the decree and storm paths fill or format these lines before they draw, otherwise they will render empty.

The crisp band arrays `crispColumns` and `crispRows` are sized from `CrispScale.Window.Size`. The bands are the spans between grid lines, so the count that matters is the number of lines plus one. I'm sizing them from `ColumnLines.Length + 1` and `RowLines.Length + 1` so the buffers follow the line tables directly. Otherwise a window change could overrun them or leave them padded. The loops that fill these arrays should be checked to iterate to the same bound.

Two tuples carry names that fight their use. `recallStreak` names its points `Shooter` and `Tip`, but it is just a streak from one point to another, so `From` and `To` fit better. `learnerTrail` uses `At` for the position and `T` for the time, and `At` reads like a timestamp everywhere else in this class. I'm renaming the elements to `Pos` and `At` so that `At` means time, consistently with `recallStreak.At`. Every access site in the other partials must follow, and the compiler will point out any I miss. The nested helper classes in the glow and aura part are getting readable names in the same pass, `BloomPad` and `Pad` with `view` and `Corner`, so all the renderer's parts agree.

A test should pin down the defaults: a fresh renderer has `SafeSpace` equal to Off and no shell-break result, and drawing a frame before any ward breaks plays no WardBroken effect. It should also check that the crisp band arrays hold exactly one more entry than their line tables, and that two renderers do not share the decree or storm text instances.